The workflow solution DTO exposes its approval nodes and routes as `Nodes` and `Routes`. Callers of the audit services expect the names `WFNodes` and `WFRoutes`, which is how the rest of the workflow interface names these collections. The DTO is being renamed to match, and the audit engine's submit handling and next-node lookup have to follow. They read the start node and the outgoing routes from the solution, so if they keep the old names the engine stops compiling and submitting or choosing a next approver breaks.

In this audit class, two places read the solution's graph. On `WFAuditAction.Submit`, `AddTasks` receives the ID of the first node in `Solution.Nodes` whose `NodeType` is `WFNodeType.Start`. `GetSuitableNextNodes` picks its current node one of two ways. For Submit it uses that same start node. Otherwise it uses the `NodeID` of the user's unhandled task. It then walks `Solution.Routes` whose `FromNodeID` matches and maps each `ToNodeID` back to a node in `Solution.Nodes`. The DTO properties are becoming `WFNodes` and `WFRoutes`, and the solution BP that loads, saves and serializes them is moving the same way. These references therefore have to follow.

I'm doing a straight rename rather than keeping `Nodes`/`Routes` as alias properties. Aliases would leave two names for one list. They would also put duplicate members on a DTO that other code probably serializes or reflects over. None of the logic changes. Start-node lookup still uses `First`, so a solution without a start node still throws. Targets are still matched by `Convert.ToString` on the IDs, and nulls are still filtered out. `AuditorIDs` is still set per node.

I still need to search the project for any remaining uses of `.Nodes` or `.Routes` on `WFSolution`, for example in UI or service code. A test should load a solution with start → approval → end and run two checks. Submit should create tasks off the start node. `GetSuitableNextNodes` should return the approval node on Submit, and its successor for a user holding a task.